GError.InitWithString copies its message argument rather than referring to the caller's own string variable. The signature should accept the message the way callers and related code expect, so that calls match. Behaviour for other arguments and callers passing literals must not change.

Today InitWithString takes Msg by value, builds a new GErrorMessage whose Message is Msg, and stores Level and ClassName into Me.Level and Me.Class. In the lines I have, the body only reads Msg. So switching the parameter to ByRef changes no current result. What it changes is the contract: any later assignment to Msg inside the method would reach the caller. I am doing this probably to line the signature up with how it is declared or called elsewhere, for example another overload, the other part of the partial class, or an interface. That still needs a look before I finish. I am keeping it to this one parameter and not making the whole signature ByRef, because Level, the names and the optional arguments have no such need.

VB.NET still lets callers pass literals, concatenations and function results to a ByRef String by using a hidden temporary, so those calls keep compiling. A property passed as the argument gets copy-in and copy-out. A readonly field may behave differently, so I need to check the call sites for those. A test should pin down that Message is set to the passed text for both a variable and a literal, and that the caller's variable is unchanged afterwards.